The main data-model file of NaviModel no longer builds. The 3D toggle's button attribute refers to a caption constant that does not exist. The clamshell commands and the About box use enum members that are probably not there. Many using directives point at namespaces this file no longer needs, and some may not resolve. Callers of the survey and point-cloud lookups also want to omit the task label when they need no warning. The file should compile again, the clamshell buttons should keep broadcasting their C1/C2/C3 packets, and the About box should show the Discovery-powered-by-NaviSuite product.

The file fails to compile for a few separate reasons, and I want to fix each one with the smallest local edit. The clearest is the 3D toggle. Its BigButton attribute sets Caption = TOOLBAR_3D_CAPTION_ALIAS, but no such constant is declared. An attribute argument has to be a compile-time constant, so I'll declare a public const string with the value "3D" just above the Toggle3D handler, next to its only use. That matches the Hotkey attribute on the same method, which already uses "3D" as its caption. Writing the literal into the attribute would also work, but the name is already referenced, and other code may rely on it too, so declaring it is the safer choice.

The three clamshell handlers (close, open, top) each build an onlinePacket from packetType.ClamshellStatus. They set one key, C1, C2 or C3, to 1 and broadcast it through the online manager, and when there is no manager the null-conditional call sends nothing. ClamshellStatus is probably not a member of packetType. The member I'll use instead is Continuous_EXCAV. That keeps the handler's own comment true: every clamshell command sends the same packet type, and only the key tells them apart. All three handlers must change together. Otherwise a receiver would see two different packet types for one family of commands.

In the About box, the application-type check compares against ApplicationType.DiscoveryPoweredbyNaviSuite, but then assigns AboutBox.Product.Discovery. I'll make the product name match the application type, Product.DiscoveryPoweredbyNaviSuite, on the assumption that this is the member the AboutBox enum actually defines. I need to check that enum before building. I'm leaving the licence-key lookup that follows untouched.

getDbSurvey and getSelectedPointCloud both take a task string. The XML doc on getSelectedPointCloud says a null task suppresses the warning. getDbSurvey's doc says the message names the DTM model when the survey is missing or is not a DBSurvey. I'm not sure whether a null task also silences that warning, so I need to read the method body before I describe it. Making the parameter default to null lets callers that only want the lookup call it with no arguments. Existing callers that pass a label, such as the new DeleteTool passing its ToString(), keep working unchanged. The other choice would be a separate overload. That would duplicate logic and does nothing a default parameter doesn't already do.

The using block lists namespaces like Alvetro.EArmada, Alvetro.R3S, NaviModel.Scene, NaviModel.Report, MapTilerClient, NMGDAL, PointEditor and SynefenDto.Projection. The memory point-cloud code is now being split into partial files with their own usings. I expect that several of these namespaces are either unused here or gone. I'll remove the ones this file doesn't use and keep the ones it still relies on, such as DTM, point cloud, dredging, profiles, ROV controllers, docking and the MessageIcon alias. Before I finish I'll rebuild to confirm that no remaining type lost its namespace.

For testing, the main check is that the project compiles and that the 3D button shows "3D" as its caption. A unit test on the clamshell handlers should mock the online manager. It should assert that each handler broadcasts one packet of the same type, with only its own key set to 1. It should also confirm that nothing is sent and nothing throws when there is no manager. For the two lookups, a test should call each with no argument and check that no warning is raised.